The 3D background and floor model types still use non-ASCII enum member names for background type, shape type and tile type. Their `ImageData` properties are also loosely typed, so every consumer has to cast to `ImageData` before it can read the image or its size. This makes the ArenaX3D converters hard to read and brittle for anyone working in them. The model should expose plain English enum names and a properly typed image property. The converters should produce exactly the same background flags and stretch rate as they do today.

The background flag builder maps `background.Type`, `ShapeType` and `TileType` onto `BackgroundFlags`. First, one type combined with one shape is rewritten to a different shape. Then the type selects None4, Primary, Secondary or PrimaryAndSecondary. The shape adds Plain or Compressed, and the tile type adds Indexed or Shared. Every comparison uses the non-ASCII member names. Further down, the writer checks `Bg.Type` against the layout-colour member, and it casts `Bg.ImageData` to `ImageData` twice just to compute `stretchRate` from `ImageSize.Y / ImageSize.X`. The floor encoder casts `x.ImageData` in the same way.

The model enums are being renamed elsewhere. Type becomes Solid, Gradient and Texture. Shape becomes Linear and Radial. Tile becomes Tile and Mirror. The image properties become typed as `ImageData`, so this file has to follow. I will swap each old name for its new counterpart in the same position, so every branch keeps its current flag. That means the shape override still fires for the same type/shape pair (now Texture with Linear, which becomes Radial), and the `default:` fall-through on the solid case stays as it is. The fourth type value no longer gets its own English member in the renamed enum, probably. I will match it as `(Background3DType)3` rather than drop the case. Dropping it would send that value to `default` and silently lose `PrimaryAndSecondary`. A cast keeps the on-disk meaning intact without inventing a new public member. This relies on the numeric values of the enums staying the same across the rename, which I still need to confirm in the model.

With the property typed, the casts in the stretch-rate code and in `EncodeImageData` become redundant, so I remove them. Nothing else in the arithmetic changes. A test should build backgrounds for each type, shape and tile combination, including raw value 3 and the Texture/Linear override. It should assert the resulting `BackgroundFlags`. It should also check that `stretchRate` and the encoded floor image match what they were before the rename.